The reference-property setters in the domain classes (for example the setters behind m_SlotRA, m_AffixFormRA and m_AffixMsaRA) check incoming objects against the bare literals -2 and -1 to reject deleted and unowned objects. Those numbers carry meaning that lives only in nearby comments, and the same checks are repeated across many generated domain files. A reader cannot tell from the comparison itself what is being tested, and a search for one sentinel misses the literal copies. The checks should name the shared special-HVO values, so their intent is explicit and stays consistent with the rest of the codebase.

Each reference-atomic setter in this file has a null branch and a non-null branch. In the non-null branch it throws FDOObjectDeletedException when newObj.Hvo is -2 and FDOObjectUninitializedException when it is -1, and only then stores the Guid and the object. Only the first setter has comments explaining what -2 and -1 mean. The two setters after it just repeat the literals. Sibling files have the same pattern in owning setters, where -1 triggers InitializeNewCmObject, and in the owning collection's Check and TakeIn methods. If the meaning lives only in a comment, it is easy to lose.

My plan is to compare against (int)SpecialHVOValues.kHvoObjectDeleted and (int)SpecialHVOValues.kHvoUninitializedObject and to add a using for SOLTATRO.Utils in each affected file. I considered local private constants per class. That would keep the same meaning duplicated in every file and still not link these values to other users of the sentinels, so the shared enum is better. The cast to int is needed because Hvo is an int and the comparison is against enum members. I'll keep the existing comments, since they still explain why each check exists.

This must not change behavior. The enum members need to equal -2 and -1 exactly, and I still need to confirm that in SpecialHVOValues before relying on them. I'll keep the order of the two checks as it is, with the deleted check first. Every file that repeats this pattern needs the same edit, including the collection Check and TakeIn overrides, so that no literal copies remain. Tests should cover two cases. Assigning an object whose Hvo is the deleted value to a reference property still throws FDOObjectDeletedException, and assigning an unowned object still throws FDOObjectUninitializedException.